The CMS test files each carry their own private copies of the same helpers. There is an interface fake built on a remoting proxy, and a UI-like synchronization context that records errors. The copies have drifted: one fake answers by method name only, another gets the whole call. The headers and section comments also point to internal job and issue numbers that mean nothing to a reader. I want the self-update and support-ticket tests to use a single shared version of these helpers, and comments that describe the behaviour rather than job numbers. Later fixes should then land in one place.

Today this test class ends with two private nested helpers. PostRecorder is a SynchronizationContext that posts work to the thread pool with itself current and keeps the first exception thrown. Fake<T> is a RealProxy whose Invoke casts the message to IMethodCallMessage and returns a ReturnMessage carrying the answer from a Func<string, object> keyed on the method name. Property getters arrive as "get_Name". The class imports System.Runtime.Remoting.Messaging, System.Runtime.Remoting.Proxies and System.Threading only for these two.

The same helpers are copied elsewhere. The About and user-settings test class has its own identical PostRecorder. The design-application test class has its own Fake<T>, but that one hands its handler the whole IMethodCallMessage, not just the name. So two fakes with the same name have different signatures in one namespace, and a fix to either has to be repeated. That duplication is what I want gone. I am moving PostRecorder into one internal class in Program.Tests.Cms and using a single shared Fake<T>, dropping the private copies here.

I am settling on the richer shape, where the handler receives the call, rather than the name-only one. The name-only form can be written as call.MethodName, but the call-based form cannot be rebuilt from a name. Tests that need arguments or the method itself keep working that way. The cost here is mechanical. Each lambda in this file changes from name => … to call => …, and all but one compare call.MethodName. That covers the Updater's IApplicationState (get_CurrentUser, get_CloudToolRootPath, get_ToolRootPath) and both ILogTools fakes (get_LogFileDirectoryPath against the log files). The IDesignApplicationManager fake ignores its argument and only needs the parameter renamed. The lambda parameter type is inferred, so this file no longer needs the remoting usings, and without the local PostRecorder it needs no System.Threading either. The shared Fake<T> still needs a look to confirm it lives in the same namespace and has internal access, so these tests compile without a new using.

Behaviour has to stay exactly as it is. The remoting proxy returns whatever the handler gives, including null for members a test does not care about. The Updater's fake depends on that for every other getter. The ILogTools fake relies on a non-matching call returning a FileInfo array. The shared fake must not change either point, for example by throwing on unknown members or converting null returns for value types differently. I should also check whether anything in this file actually used the local PostRecorder. If it did, the shared internal class with the same members covers it.

While touching the file I am rewording comments that refer to "Job #3" and "Job #26". The class summary now says "the self-update" and "the support ticket", and the section dividers read "Self-update" and "Support ticket". The sibling About file drops "Issue 17, slice" and its job numbers in the same way. These are comment-only edits.

No new test is needed. The existing self-update and support-ticket tests are the check: the Updater still finds the temp folder and CMS root, and the support POST still carries the expected query. BuildBugReport still ends with the auto-generated marker and keeps its subject. If the shared fake's dispatch on MethodName were wrong, those would fail with null folders or missing log data. I will run the whole Program.Tests.Cms set, since the About and design-application tests now depend on the same shared helpers.